The graph control misbehaves with some data sets. If every point has the same X, or the same Y, auto-scaling produces a zero-width or zero-height range, and the plot collapses or scales badly. When the X values are all equal, the Y axis increment is also left unset. Separately, the filled-area and line series start from the wrong horizontal spot whenever the X range does not begin at zero. This leaves a stray edge or a shifted fill. Flat or offset data should plot with sensible axes and a series that starts at the left edge of the graph.

With UseAutoSettings on, the rounded xMax/yMax and xMin/yMin go straight into mExtents. Data with no spread rounds to equal limits, so the extents have zero size, and scaling by that range breaks. I'll make each axis independent. If a max is not above its min, I lift the max by one step, using XIncrement or YIncrement. That always gives a range of at least one "round" step, and it keeps the bottom where the data is. I still need to check that the increments are computed before this block runs, so they are not stale or zero there.

The increment routine sets mXIncrement to 1 and then returns when intermediate.IsZero(). That return probably skips the Y-axis increment work further down, so flat X data leaves mYIncrement unset. I'll drop the return and let the method continue. The compiler then sees a path where increment may not be assigned, so I initialize it to 0. Whatever follows has to tolerate that value on the zero branch; I need to check it is not used there.

Both the closed fill figure and the open line figure start at (-XMin) * mScaleX + mGraphCushion. That is the screen position of data x = 0, not of XMin, which the comments say is the start. Mapping XMin through (x - XMin) * mScaleX + mGraphCushion gives just mGraphCushion, so I'll use that for both. The y start stays -(YMax * mScaleY) + mGraphCushion. Tests should cover: constant X, constant Y and fully constant data, each giving a non-zero range and a set Y increment; and data with a positive or negative XMin, where both figures start at the left cushion.